The two database implementations disagree on where the 30% initial sample share comes from. The Oracle class defines it privately as a named value. The SQL Server class hard-codes 0.3 twice in its SampleSize. If someone changes the share, the two back ends can drift apart without anyone noticing.

Both implementations should take the share from one shared definition, documented once, beside the shared error state. While in this area, I also want the needless temporaries and redundant casts in the size and sample helpers tidied away. Behaviour must stay exactly as it is.

Both SampleSize methods follow the same plan. Each one samples ten rows through the absolute-count overload of RandomSample and takes the byte length divided by 10 as bytes per row. It then reads the row count and decides whether 30% of the table stays within 102400 bytes. If it does, it returns that share. If not, it returns 102400 / rowSize / nrows. It returns 0 when either nrows or rowSize is zero. The Oracle class declares INITIAL_SAMPLE_PERCENTAGE = 0.3 as a private const just above its SampleSize. The SQL Server class never refers to it and writes 0.3 inline, once in totalSizeMinim and once as the return value. Nothing ties those literals to the Oracle constant.

The fix is to lift the constant into the class at the top of the namespace that holds the shared _error state, and make it protected. I'm inferring that both implementations derive from it, and I'll check that before relying on it. Then the Oracle declaration goes away and both 0.3 literals in the SQL Server SampleSize use the constant. I could give each class its own copy instead. That would keep the current drift risk, so one protected const in the base is the natural home. Its comment should say what the value means: the share SampleSize hands back while that share stays within 100 KB. The existing "CHANGED for 30% only" note above the Oracle method can stay.

The rest is cleanup with no change in behaviour:
- The Oracle size helper returns rows * rowLength + 10 directly, without the temporary size. Since rowLength is a long, the product is still computed as a long.
- The statistics lookup returns Convert.ToInt64(cmd.ExecuteScalar()) from inside the try. A NULL statistic still converts a DBNull, throws InvalidCastException and lands in the catch that returns 0. So the local and the trailing return become redundant.
- The four RandomSample overloads return the UnicodeEncoding bytes directly.
- The SQL Server row count converts rd["rows"].ToString() inline. The reader is still closed before returning.

The one change that looks semantic is dropping the (long) cast in front of RandomSample(table, 10).Length / 10. Length is an int and never negative. Before, the long was divided by 10. Now the int is divided by 10 and then widened to long. Both are integer division of the same value, so rowSize comes out identical. A byte array can't exceed int range, so no overflow comes into play either.

Edge cases stay put. The zero guard in the SQL Server method still runs after totalSizeMinim is computed. That is harmless, because Convert.ToInt64 of zero is fine. The fractional branch still divides only after that guard. A const changes nothing about floating-point behaviour: 0.3 multiplied by a long and rounded by Convert.ToInt64 gives the same result whether the operand is a literal or a named const. I'll still scan the rest of the Oracle SampleSize body to make sure its uses of INITIAL_SAMPLE_PERCENTAGE now resolve to the inherited member. I'll also check that no other class picked up the old private one.

Tests should pin down the SQL Server SampleSize at its boundaries:
- A table whose 30% comes to exactly 102400 bytes returns 0.3, since the comparison is <=.
- A larger table returns 102400 / rowSize / nrows.
- An empty table, or one whose sample is empty, returns 0.

On the Oracle side, tests should check that 1,000 rows with avg_row_len 120 give 120,010, and that NULL statistics make the lookup return 0 and not throw.